When an operation is placed into a machine's available time, the setup and schedule records it writes carry the whole slot's start and end times instead of the part actually used. A record for 30 minutes of a two-hour window still shows the full window. The records should show the exact interval consumed, so schedules, reports and later placements see true occupancy.

In the placement loop, each piece is worked out as a sub-interval of the current available time, from avaStartTime to avaEndTime. StartDate already advances to avaEndTime. For the schedule record, the quantity is already proportional to (avaEndTime - avaStartTime) over QuantityAsMilliSeconds2. Yet both AddNewScheduleInfo calls, the sitSetupTime one and the sitSchedule one, pass availableTime.StartTime and availableTime.EndTime. So the record claims the whole slot while its quantity reflects only the slice. If a setup ends mid-slot and production continues in the same slot, the two records probably overlap across the full window. The fix is to pass avaStartTime and avaEndTime in both calls. Deriving times from the quantity instead would duplicate logic that has already produced the interval.

While here I'm also dropping the unused Netsis.Schedule using. It probably isn't needed, but the build will confirm that. A test should place an operation shorter than its slot and assert the record's start and end match the used portion. It should also cover setup followed by a run in one slot, where the two records should be adjacent and not overlap, plus a case where the slice equals the whole slot, which should behave as before.